The data-access classes still raise errors through the old `VSTLError` wrapper. The shared error helper is being renamed, so every call site has to move to `LANVOVEXError` or the project will not build. Error behaviour, meaning the procedure name, module name and flag passed along, should stay exactly the same in dShareRateHistory and the sibling data classes.

In dShareRateHistory, four functions wrap their work in Try/Catch: GetRecord, InsertUpdateRecord, GetRecordByScriptCode_Date and GetRateListForEntry. Each catch rethrows `VSTLError(ex, <procedure name>, gModuleName, True)`. The helper is being renamed to `LANVOVEXError`, probably in a shared module such as basGen, since some classes call it qualified as `basGen.VSTLError`. Once it is renamed, these unqualified calls stop resolving. The fix is to swap the name at each call and keep the arguments as they are: the same exception variable, the same procedure string, gModuleName and True. That way logging and rethrow semantics should not change. I won't add a temporary `VSTLError` alias, because that would leave two names for one routine. A clean rename makes the compiler flag any call site I miss.

The same edit goes into the other data classes: dGoldSecurity, dOutwardReturn, dOffLineLimits, dRunningNumbers and the rest. Where a class uses `basGen.` I keep that qualifier, and I keep whatever catch variable each one uses (ex, myError, Excep). A project-wide search for VSTLError should come back empty afterwards, and the solution should build. A test should force a failure in one of these methods and check that the thrown error still carries the same procedure and module names.